Reading a file's contents into a byte array, or copying a fixed number of bytes into another stream, can silently return incomplete data. This happens when the underlying stream returns fewer bytes than requested. Both paths should deliver exactly Length bytes or fail clearly, so callers never get a partly zeroed buffer.

The method that builds a byte array of size Length opens a stream and makes a single Read call for the whole length, ignoring the return value. Stream.Read may return fewer bytes than asked. That is normal for network or buffered streams, so the tail of the array can stay zeroed without anyone noticing. The copy loop further down does track toRead and subtracts what each Read returns. But if Read returns 0 before toRead reaches zero, it never advances and spins forever, writing nothing.

I'll turn the single read into a loop that accumulates an offset, and throw EndOfStreamException when Read returns 0 early. In the copy loop I'll add the same zero check before writing. Throwing instead of returning a short array keeps the return contract clear: either exactly Length bytes or an exception. Tests should use a stream that returns data in small chunks, to confirm the full buffer gets filled. They should also use a stream that ends before Length, to confirm both paths throw rather than return short data or hang.